Other Visual Studio extensions have no supported way to start or stop profiling sessions in the memory profiler. They can only drive it through its UI. The package should expose this as a Visual Studio service that other extensions can query by the interface IProfilerService.

The package registers its project and editor factories during initialization and then associates commands. It publishes nothing that other packages can obtain through the service provider. The only way in is the menu commands. Another extension that wants to create or stop a session has nothing to query. I want to promote a service object to the global container with AddService and the promote flag set to true. The object wraps m_application and its SessionFileManager. I also want to declare the service with the ProvideService attribute, so Visual Studio knows this package offers it and can load the package on demand when someone asks for it.

I register the service after the factories are in place and before AssociateCommands runs, so m_application is already usable. I pass an instance rather than a creator callback. A callback would defer construction, but the application object already exists here, so there is little gain. A test should check that querying IProfilerService through the global service provider returns the instance. It should also check that starting and stopping a session through it goes through the same session file manager the UI uses.